When MathML containing a binomial coefficient ("n over k") is converted back to text, the factorial expression comes out with an unbalanced parenthesis: there is one more opening than closing bracket. The text output should be a well-formed expression that reads and re-converts correctly.

In the branch of MathMLToString that rewrites a binomial, sPrefix is built from the two halves that the split at "/" produces. Each half passes through RemoveExtraParentheses, and the result is wrapped as "((" + n + "!)/(" + k + "!*" + the kept pair around n-k + "!)". Counting the brackets, there are three openings (two at the start and one after "/") and only two closings, one after n! and one at the end. So the outer group is never closed. The comment above it has the same mistake, so it probably came from the same count. The fix is one extra ")" at the end of the string, and the comment gets the same correction so the two stay in step.

I am not reshaping the expression, for example by dropping the outer pair. Later parenthesis pruning probably expects this nesting, and the ⸨n-k⸩ kept pair must still survive it. A test should convert an n-over-k MathML input with the default keep characters. It should check that the string is balanced and matches the corrected form, with n-k kept inside its kept pair.